Several test methods in the cloud server test class carry prefixes like "W17_" and "W16_" in front of otherwise descriptive names. The prefix adds nothing a reader can use. It clutters test runner output and makes the names harder to scan. It also sits oddly next to tests that have no prefix. The tests should be named only by the behaviour they check: the wizard sign-in and prioritised folder refresh, resumed refreshes, server-side deletion, upload and transcription send, account creation, and recognition of synchronised dictations. Their bodies and assertions must stay exactly as they are.

The class has five [Fact] methods whose names start with "W17_" and one whose name starts with "W16_". The prefix is followed by a full sentence-style description, for example W17_WizardSignsInAndTheSynchronisationRefreshesTheFoldersInPriorityOrder or W16_SynchronisedDictationOfATranscriptionFolderIsRecognisedAndUploaded. Each method already has a comment above it explaining the scenario, and the descriptive part of the name matches that comment. The prefix is the only thing that does not describe behaviour. What it refers to is unclear, and it groups the tests in a way nothing else in the file relies on.

The fix is to drop the prefix and keep the rest of each name unchanged. I could rephrase the names at the same time, but that would widen the change and make it harder to review. The existing wording already reads well. The method bodies, including the ApplicationLevel.Premium setup, the SignInWithTheWizard calls and the CreateAccountVM construction, stay as they are.

Renaming test methods can break anything that refers to them by name. That includes test filters in build scripts, CI configuration that selects tests by a "W17" or "W16" pattern, and documentation that lists test names. I need to search the project for those prefixes. The other files in this change probably carry the same kind of renaming in other test classes, so I'll check that no W-prefixed names remain that someone would expect to be handled together. The new names must not collide with any existing member of CloudServerTests. A duplicate would be a compile error rather than a silent problem, so a build will catch it.

No new test is needed, because behaviour does not change. The check that matters is that the suite still builds and that the same number of facts are discovered and pass under their new names. If a runner filter depended on the prefix, it should be updated so these tests are still selected.